Hawthorn's wait state decides whether the player is at the right height by comparing the absolute y values of the two positions. The result depends on which side of zero each sits, and a player far above the boss can still pass. The attack trigger should fire only when the two are actually within about 4 units of each other vertically.

In HawthornWaitForPlayer, both OnStateEnter and OnStateUpdate set "inAttackRange" when the Vector2 distance is within attackRange and Mathf.Abs(hawthornRB.position.y) minus Mathf.Abs(playerLocation.position.y) is below 4. That subtracts magnitudes rather than measuring a gap. When both sit above zero, a player higher than the boss makes the expression negative, so the check always passes. Positions that straddle zero also give misleading numbers. I want the absolute value of the y difference, so the test holds only when the vertical gap is under 4 in either direction.

The same expression appears in the other boss states: HawthornIdle, GuaranaIdle and GuanaWalk. They should get the same fix so every state agrees on what "level with the player" means. GuanaWalk's comment also describes the old rule and needs rewriting. Projectile has a similar absolute-x comparison for choosing which way to fire. A plain x difference is what it needs, not an absolute one. Tests should put the player 3 units above and 3 units below the boss and expect the trigger both times. They should put the player 5 above and expect no trigger. One case should straddle y=0.